The statistics counter label code is hard to read and its comments mislead. The per-interval delta sits in a variable with an unclear, misspelled-looking name. The summary above Update says an unknown version shows "-", but a non-1 version actually leaves the label untouched. The note on bwPercent only says the result "depends on" Substract instead of saying what is displayed. I want the naming and comments to match what the code really does, so the next person reading it is not misled. Every label must keep showing exactly what it shows today.

Update in StatsObjectCounter starts with str set to "-" and only fills in a value when stats.version is 1. In that branch it copies the incoming snapshot into a new PT3StatisticsV1 and calls Substract with lastStats on the copy. It then switches on the counter type. There are three groups of types. The Total types show the delta count with "#,0" formatting. The Rate types divide the delta count by the delta date, treated as milliseconds. The Percent types divide by valid plus invalid frames. bwPercent shows the port's bwPercent with "0.##". The copy exists so that neither the snapshot nor lastStats is changed before the baseline steps that follow.

The problem is readability, not behaviour. The copy is called dtats, which reads like a typo of stats. That makes it easy to confuse with stat or stats in the same method, and nothing in the name says it holds a difference. The header comment also claims an unknown version produces "-". In fact, when the version is not 1, the whole block is skipped and the label keeps its previous text. Finally, the bwPercent comment leaves the reader to go and look at Substract.

My fix is to rename the copy to delta at every use. That covers the Total, Rate and Percent cases and the bwPercent case. I will rewrite the header to list the real cases that yield "-": a zero-length interval, an interval with no frames, and a type with no matching case. It will also say that a version other than 1 leaves the label alone. For bwPercent, Substract keeps the newer sample's value instead of differencing it, so the comment should say plainly that the label shows the current bandwidth.

I considered a different route: pulling the repeated Rate and Percent blocks into a helper. That would shorten the switch, but it changes the structure far more than this cleanup needs. It also risks small shifts in formatting or in the zero checks. A rename plus comment fixes keeps the behaviour identical and keeps the change easy to review. The same tidy-up pass also touches nearby classes: redundant casts, a constructor parameter misnamed gauge, and pointer fields renamed for clarity in the I2C provider. Those are separate edits and do not affect this file's logic.

The edge cases all stay as they are. If the delta date is zero, every Rate case still shows "-" rather than dividing by zero. In the Percent cases the operands are cast to double before adding, so the sum cannot wrap. When there are no frames, the label falls back to "-". The port indexing with port - 1 is untouched. I need to rename every occurrence, including the port-1 spellings without spaces in the Percent cases, or the code will not compile.

A test should pin down that behaviour is unchanged. For version 1, a Total counter should show the difference from the previous snapshot. Using the example in the code comments, 5,000 frames over a 2,000 ms delta should give a rate of 2,500. Two snapshots with the same date should give "-" for a Rate type. For a Percent type, 30 short frames out of 120 should give 25, and zero frames should give "-". bwPercent should show the newer sample's value. A snapshot with a version other than 1 should leave the existing label text in place. The test should also check that neither the incoming snapshot nor lastStats is changed by the delta calculation.